The yearly and monthly recurrence code each use their own enum to say "occurs on a specific day": `YearlyOccurenceType.SpecificDay` and `MonthlyOccurenceType.OccureOnDay`. Both mean the same thing. The recurrence types should check this one concept with a single, consistently named value.

In the yearly recurrence class, both the next-date lookup and the date-list builder compare `YearlyInfo.OccurenceType` against `YearlyOccurenceType.SpecificDay`. If it matches, they call `getNextSpecificDate` or `getSpecificDayDates`. The monthly class makes the same two checks against `MonthlyOccurenceType.OccureOnDay`. The concept is the same, but it lives in two enums with two spellings. Anyone reading or extending the recurrence code has to know which name goes with which type.

I am moving both comparisons to the shared `OccurenceType.OnSpecificDay` value. The alternative is to keep the per-type enums and only rename their members, but that still leaves two types for one idea. For this to compile, the `OccurenceType` property on the yearly and monthly info classes probably has to be retyped. Every place that sets it, including any serialization or persisted values, still needs a look so that stored data maps onto the new member. A test should confirm that yearly and monthly recurrences set to the specific-day option still go through the specific-date branch.